Several UI test classes each carry their own private way of reaching a station's transfer-guide card. The route is the side menu's 捷運車站, then a station, then its 轉乘導引 tab, then a card. One class calls it FromStationPage, another StationTransfer, and the bus test spells the steps out inline with slightly different waits. The same goes for pushing a page directly and waiting for it. The copies drift apart and make new tests more work to write. I want one shared, consistent way to do both, used by all of these tests, with the same waits everywhere.

Right now this test class has a private FromStationPage helper. It taps OpenMenu and waits for a MenuPopupPage popup, then taps 捷運車站 and waits until a StationNetworkPage is on top with a non-empty SiteCollection. It taps the station and waits for StationNetworkDetailPage with no popups, taps 轉乘導引, and finally taps the card. It waits until the detail page is no longer on top and returns the top page. The class also has a private Open<T> that pushes a page built on the phone thread and waits until it is on top. The train/high-speed-rail test class has a near-identical StationTransfer built on the Menu/Tap helpers. It has a Push that does not wait for the page to arrive. The bus test inlines the steps, and there it skips the wait after 轉乘導引.

The need is duplication with small, accidental differences. Those differences matter in UI tests, because a missing wait becomes flakiness. The bus test's version taps the card without waiting for popups to clear after 轉乘導引. The HSR offline test pushes without waiting for the page to become top. That second one may be harmless there, since the test then waits for an alert, but it is not the same contract.

I'll move a single StationTransferCard and a single Open<T> into the shared test helper class. The other tests already reach Home, Menu, Tap, Top, Popups and Until from there, so I expect they import it statically. I'm basing the shared version on StationTransfer's form, Menu("捷運車站") plus Tap, rather than this file's Screen.Tap/Assert.True form. It reads shorter, and Menu presumably already handles opening the side menu and waiting for the popup. I should still confirm that Menu and Tap assert or fail the way Screen.Tap under Assert.True did, so a missing label still fails loudly instead of timing out later. Keeping Open with its wait-until-top makes the shared version the stricter of the two. Push gets dropped, and its one caller switches to Open.

This file then just deletes its private helpers and renames its call sites. The bike, parking, taxi and no-docks tests keep passing the same station and card strings. The parking test calls StationTransferCard a second time after Screen.Back(), going through the menu again from whatever page is then on top. The shared helper follows the same route as the old one, so that path should be unchanged.

I'll check that nothing else in this file still calls Open, since it now resolves to the shared one with the same signature. The bus test can now assert IsType<TransferQuideBusPage> on the helper's result instead of spinning on its own condition. The tests themselves are the pin. Each, except the no-docks test, asserts the concrete page type the card opens plus rendered text, and that one checks only rendered text, so if the shared helper lands on the wrong page they fail.